The experiment-writer setter called SetSampleRateMs actually carries the total spectrum count. The writer uses that count to pace its progress reporting. The name misleads both callers and implementers. Rename the setter, and the field and getter behind it, so the API says what the value really is.

Today IExperimentWriter declares SetSampleRateMs(uint), but nothing treats the value as a rate. SampleConverter passes spectrumCount into it. SampleWriter stores it in _sampleRateMs, even though that field's doc comment already calls it the total number of spectra. It then derives _reportInterval as value / 1000u and, in BeginCycle, reports every cycle when the count is below 1000 and otherwise every _reportInterval cycles. AlroliaDetectorWriter forwards __n97ad56ca5cb448c67c1976dd(spectrumCount) to the abstract setter, and HmdRawDataWriter ignores the value entirely. The converter's own comment has to apologise that the count "is passed as the sample rate".

I want a pure rename, with no change to behaviour. The interface, the abstract base, both overrides, the getter, the field, the converter call and its comment should all change in step, so everything still compiles. The odd-named forwarder keeps its name and just calls the renamed setter. The progress maths stays exactly as it is, including the below-1000 guard that prevents a modulo by a zero interval. A test should confirm that 25000 spectra still report every 25 cycles and that 999 reports every cycle.